Clicking the first column header of the precursor outputs list sorts its dates as plain text, so rows from different months or years come out in the wrong order. They should sort chronologically, like the list's other date column, so the history reads correctly.

_sorterUscitePrecursori declares its column types as string, string, DateTime, int. ListViewSorter compares each column by its declared type. The first column of that list probably holds a draw date, so it gets a culture string comparison. With a day-first format, a date such as 02/03 ends up before 15/01. The third column already sorts correctly because it is declared as DateTime. I only need to change the first entry in the type array to typeof(DateTime). The sorter then parses both cells with the current culture and compares them as DateTime values. I am not adding special handling in the compare code, because the type table is how every other list in this form picks its ordering.

I still need to check how the first column is filled. It should be written with the current culture, probably through ToShortDateString, or the parse will fail. If either cell in a comparison does not parse, for example an empty cell, that pair falls back to text comparison. That keeps sorting from throwing, but mixed rows may order oddly. A test should fill the list with dates that cross month and year boundaries and check chronological order ascending and descending. It should also check that the other columns still sort as before.